Fog and Mist read the time controller's fields directly: minutes, seconds, milliseconds, day and night minutes, the day/night flag, sunrise and sunset. That ties the weather scripts to how the controller stores its state. They should read those values through the controller's accessors instead.

Right now Fog.initWeather copies ten values straight off tc by field access into its private copies: msNow, sNow, mNow, dayMin, dayMinNow, nightMin, nightMinNow, daynightcheck, tSunrise and tSunset. Mist.initWeather does exactly the same. If the time controller hides those fields or starts computing them, both scripts break. The controller is probably being changed to expose them through get_ methods, so both callers have to switch at the same time.

I am using the get_msNow style accessors rather than C# properties. Properties would leave these call sites untouched, but the controller's API is moving to explicit getter methods. The values and their order stay the same. The summed time comment (_mNow + _sNow + _msNow) still holds as long as each getter returns what the field held. Any other weather scripts that read tc's fields probably need the same update, so I should search for them. A test should check that, for a given controller state, aTime and the day/night thresholds come out the same as before.